In the employee benefits grid, a start month typed into the "Início" cell as "MM/yyyy" is not taken under Mono. Mono never raises CellParsing, so the user's entry is not turned into a month. Typing the start month should work on Mono the same way it does on .NET, so users can add benefits from the grid.

Right now the "Início" column is created with a plain Coluna("Inicio", "Início"). The grid shows the start month as "MM/yyyy" through CellFormatting. The typed text is meant to come back through parsing, but Mono does not raise CellParsing. The edited string then goes through the cell's value type, and the cell has no idea it holds a MesAno. So the start month never lands in the bound object.

I could parse in another event. Instead I am setting the column's CellTemplate.ValueType to typeof(MesAno) and giving MesAno a TypeConverter that accepts strings. That way the grid's own conversion path, which Mono does use, produces the month. Inside the converter, text that fails TryParse becomes MesAno.MinValue rather than throwing. The existing CellFormatting still handles display.

The test should drive the grid the way a user does: click incluir, type "06/2025" into the Inicio cell of the new row, and expect the overlap message. Then retype "07/2025" and expect no errors.